Settings are read and written by passing raw string literals such as "SHOW_LARGE_BUTTONS" or "IMAGE_SIZE_MAINGRID" across many activities and helpers. A typo silently reads the wrong preference. Every setting lookup should go through one shared, compiler-checked set of key names instead.

In this file, CreateIconMenu reads "SHOW_ACTIONBAR_MENU", and the play-icon check reads "SHOW_LARGE_BUTTONS" and "ENABLE_SENTENCEBAR", all as bare strings handed to ReadWriteSettings.ReadValueBool. The same literals are repeated in the main activity, the sentence bar code, the grid code, the startup code and the search setup. Nothing ties them together, so a misspelled key compiles and quietly returns a default. I'll make every call site use named members of ReadWriteSettingsKeys. I prefer that to private per-file constants because one definition guards every caller, and renaming or finding usages then works across the project.

The logic here stays exactly as it is. Only the key argument changes; the precedence of the && and || expression in the play-icon check stays as it is.

Some names shift. "IMAGE_SIZE_MAINGRID" and "IMAGE_SIZE_SENTENCEGRID" become GRIDSIZE_MAINGRID and GRIDSIZE_SENTENCEGRID. I still need to confirm their string values match the stored preference keys, or existing installs lose their saved sizes. SetGetPreferenceGridSize and WriteValueInt need to accept the new key type too.

A test should check that each key resolves to the same preference string as before.